Code calling the text manager's task dialogs has no typed way to name which buttons to show or to read which button the user picked. It has to pass and compare bare Win32 numbers. Callers need named values that match the native TDCBF_ button flags and dialog result IDs, so that yes/no prompts can be written and checked clearly.

The TextMgrLib namespace ends with an interop interface whose methods, such as OnIdle, are marked InternalCall. It has no enums for task dialog buttons or results. Anything that shows a yes/no dialog probably passes raw integers today. I'll add plain enums inside the namespace, valued to match Win32 exactly: TDCBF_YES_BUTTON is 0x2, TDCBF_NO_BUTTON is 0x4, and the "no" result is 7. Values then cross the native boundary unchanged and need no mapping layer.

I'm keeping the member set minimal, only what current callers need, rather than mirroring the whole Win32 list. ETaskDialogCommonButtonFlags holds the yes and no flags. ETaskDialogButtons holds only yes, and ETaskDialogResultEnum holds only TDR_NO. Neither enum is marked [Flags], even though the button values are meant to be combined with OR. I should check whether callers OR them together and decide on the attribute. The callers in other files need updating to use these types. A test should assert the numeric values: 0x2, 0x4 and 7.